The millimetre-to-inch factor 0.03937007874015748 is typed out by hand in many places: drawing bar groups, lap and pointer lengths, defaults, paper margins and tolerances. Imperial conversion should come from one shared, named definition so the value cannot drift between call sites, while conversion results stay exactly as they are.

Today, when the document is imperial, this file multiplies the 400 mm overlap length in the Stossstrecken handling by the bare literal. It also calls Skalieren on each BamStabgruppe with that literal before NeueNBB draws it. The same number appears in other files: as a double, cast to MehrpraezisionsZahl, with a D suffix, and in an exact equality test on rahmensgrafik.Einheiten. I will add one named constant to the existing Einheiten class and point every use at it.

That equality test is the edge case that matters. The shared value has to be bit-identical to the old literal. So I will declare it with the same literal instead of writing 1/25.4 and hoping the result rounds to the same double. The float 0.03937008f in DefaultBandoffsetVomStabende is a different type and precision, so I will leave it alone. A test should check that the constant equals 0.03937007874015748 exactly and that imperial scaling and default values come out unchanged.